The performance-attribution service writes its error logs through `_Context.LogError`. The rest of the FOF module is being moved onto the HSUCF.WPF.Core infrastructure, and this service should log the same way. That covers the failed history-analysis request, the empty result set, and the exception path that dumps each request. The messages and error callbacks must stay exactly as they are. Only the logging entry point changes, so the service builds and logs consistently with the rest of the migrated module.

In this service, the history-analysis callbacks log through `_Context.LogError`. There are four kinds of log call. One handles `r.IsError` and logs `r.ErrorMessage`. One fires when `r.Result.Count == 0`. The exception branch logs each request's `ToString()` and then `"GetHistoryAnalysis" + e?.Message` with a null category. A second request method has the same `r.IsError` pattern. The rest of the module is moving to HSUCF.WPF.Core, and that namespace exposes `UcfContext.LogError`, which takes the same message-and-category pair. Logging should go through it here as well.

The smallest correct change is to add `using HSUCF.WPF.Core;` and swap the receiver at each call site. Arguments, categories and the `errorCallback?.Invoke(...)` calls stay exactly the same, so user-facing messages and control flow do not move. I am not adding a wrapper or a local logging helper. The call shape already matches, and an extra layer would only hide the swap. I do not remove `_Context` itself: the new test host still calls `_Context.Initialize()` and `_Context.SetMenuId(...)`, so it is still used for setup. I should check whether this file uses `_Context` for anything besides logging.

The null category in the exception path is passed through unchanged. I should confirm that `UcfContext.LogError` accepts null there. A test built on the new `FOFHost.Start()` and `Wait` helper can drive `GetHistoryAnalysis` into its error path. It should confirm that the error callback still receives `r.CustErrorMessage`, or the fixed "业绩归因 - 获取历史分析信息" text on exception. It should also confirm that logging does not throw before the callback runs.